Finishing a shipment from the loading screen has two problems. First, the scanned quantity on the shipment lines (OKUTULAN_M) is increased before the delivery document is even attempted. If document creation fails or is abandoned, the shipment shows goods as scanned while the order lines and documents disagree. Second, the shipment-info text is split on '|' and assumed to have three parts. Fewer parts crash the save, and stray spaces end up in the document's extra fields (for example "ANKARA " instead of "ANKARA"). Counters should change only after a successful save, and partial or padded shipment info should save cleanly and trimmed.

Right now the loop that builds `siparisSatirlari` from `liste` does two jobs. For each item it runs an UPDATE on `LANRERO_{firma}_SEVKIYAT_S` that adds `item.YM` to `OKUTULAN_M`. Then it reads `BIRIM_FIYAT` from the order line to build the document rows. All of this happens before `frmSecim` picks the document type and number and before `clsEkleme.Ornekle.FisEkle` runs. The order-line counter `YUKLENEN_MIKTAR` is already updated only inside the `if (FisEkle(...))` block, so the two counters are inconsistent. If `FisEkle` returns false, the shipment side has moved and the order side has not.

The clean fix is to move the `OKUTULAN_M` update into the same post-success loop as the `YUKLENEN_MIKTAR` update, giving that foreach a braced body with both statements per item. The price lookup stays where it is, because it is a read needed to build the rows. I could wrap everything in a transaction instead. But `MyConnect.Instance.ExecuteNonQuery` is called with a connection string and no transaction handle, and I haven't checked whether `FisEkle` can join one. So I keep the fix to ordering. The two updates still aren't atomic with each other or with the document insert, and that probably needs a separate look.

For the shipment info, `txtSevkiyatBilgileri.Text.Split('|')` followed by indexing `[0]`, `[1]` and `[2]` throws IndexOutOfRange whenever the text has fewer than two separators. That includes an empty box. Appending "||" before splitting guarantees at least three elements, and the padding only adds empty trailing pieces. Each piece then goes through `.Trim()`, so "ANKARA | x | y" stores "ANKARA". Text with more than three parts still only uses the first three, as before.

A few edge cases I checked. Empty text yields three empty strings. Text that already has three parts gets two harmless extra empties. `fisTur`, `fisNo` and the rest of the `clsFisB` initialiser are unaffected. The fields that probably come from `frmSecim` only affect document creation, so moving the counter update changes nothing there. If the user cancels, this method presumably returns before `FisEkle`. Right now `OKUTULAN_M` would already have been bumped by then. After the fix it is not.

The existing test that reads `LANRERO_001_FBASLIK` expects `EK01` to be "ANKARA " with a trailing space, which reflects the untrimmed behaviour. It needs to expect "ANKARA". The tests should also pin down that `SEVKIYAT_S.OKUTULAN_M` stays unchanged when `FisEkle` fails, and increases by the loaded quantities when it succeeds. Another useful test is shipment info with no '|' at all, which should save with the other extra fields empty instead of throwing.